When the drive search is started while results are already listed and the user answers No to the "remove the previous search result" prompt, the search button still reads "Stop" and the add button stays disabled though nothing runs. The form should change state only when a search really starts.

Right now the click handler for btnSearchFiles reads cbbfordrive.Text into p_strDriveToSearch, then disables Addfilebtn and sets the button caption to "Stop" before it checks anything. Two paths then start no search. If the grid already has rows and the user answers No to the prompt, the handler just returns. If the grid is empty and p_strDriveToSearch is null or empty, ProcessSearch is never called. In both cases the form is left looking busy: "Stop" shows, Add is disabled, and nothing is running that could restore them.

The state change belongs with the ProcessSearch calls. Each of those branches already disables Addfilebtn, so I drop the early, unconditional pair and set the "Stop" caption next to each existing disable. I prefer this to undoing the state on the No and empty paths, because any new early exit would need that undo again.

Tests should cover three cases. Answering No with results present leaves the previous caption, the enabled Add button and the old rows unchanged. An empty drive selection with no rows changes nothing. Answering Yes still clears the grid and shows "Stop".